The shared interface and enum definitions still carry declarations that nothing seems to need any more, such as the IOTGraphNotify graph-notification interface. The dead COM-visible types clutter the public surface and mislead readers. Unused declarations should go, and everything still in use must keep building and behaving unchanged.

This file declares IOTGraphNotify with its own Guid. It sits between IOTGraphManager and IOTListBoxOwnerDrawn and has add, delete and change notifications, a GraphData byte array and a Tag property. It is part of a wider cleanup of stale public declarations. Alongside it go IWorldManager and a set of enums: status flags, beta, mouse mode, chart view, service and signal-property enums, among others. I am deleting the interface outright instead of marking it obsolete. That keeps the surface honest, and an obsolete marker would still leave a Guid-bearing type to maintain.

Before deleting, I still need to search the whole solution for implementers or callers of IOTGraphNotify and its members. A COM consumer registered against that Guid would break, so any external client code also needs a look. The neighbouring interfaces stay as they are. The test is mainly that the solution still compiles and the remaining interfaces keep their Guids.